The OAM structure descriptors no longer build against the message framework. Its descriptor base constructors and SubStructureDescriptor now take different parameter names and require a category. The vendor-extended LORRETOR descriptor, and its siblings, need to compile against that API again. The LORRETOR behaviour must stay the same: the same names, classifier field and opcode 114 mapping to the firmware-update structure, now filed under the Misc category.

Right now LorretorVendorExtendedBaseDescriptor calls its base constructor with typeName, displayName, description and defaultField. Its sub-structure list passes typeValue for the firmware-update entry. The framework's descriptor bases now name these shortName, longName, description, category and classifierField, and SubStructureDescriptor wants classifierValue. Named arguments that no longer exist break the build. I keep named arguments rather than switching to positional ones, because the Var* descriptors already pass positionally and a later reordering of the base parameters would silently misbind there. Named arguments fail loudly instead.

The strings, the LorretorVendorExtendedBase_OpFieldDescriptor classifier, the unclassified LorretorVendorExtendedUnknown fallback and the (LorretorOpCode)(Byte)114 mapping stay exactly as they are. I only add category: Categories.Misc, which matches the other descriptors being updated. Sibling descriptors (Tek, Beltara, Telbezo, link-event TLV) need the same renames. Wherever the class file lacks a using for the namespace that holds Categories, the short Categories.Misc form probably needs one. A test should check that opcode 114 resolves to LorretorVendorExtendedFirmwareUpdate, that other opcodes fall back to Unknown, and that the category is Misc.